The latency probe carries some needless ceremony. It stores the combined probe result in a local variable only to return it on the next line. Its port-reserving helper also takes the listener list by reference, though it never reassigns the list. This is part of a wider tidy-up across the client code. The aim is simpler, more readable code with exactly the same probing behaviour.

Right now the probe builds a ProbeResult from three awaited measurements (proxy, TCP, ICMP) into a local called result, then returns it. The measurements run one after another under one shared deadline. I can return the constructed object directly. The evaluation order of the arguments stays left to right, so the proxy still runs first and the sequencing the comment describes is unchanged. The local Reserve helper takes ref List<TcpListener>. From its use it only starts a loopback listener and presumably adds it to the list. It never replaces the list itself, so the ref is noise and forces the ref ports syntax at each of the three call sites. Passing the list by value still shares the same object, so the listeners still end up in ports for later release.

I am keeping Reserve as a static local function rather than inlining it, because it is used three times. Edge cases don't change: the try block and the release of the listeners before the engine binds the ports stay as they are. Other files in this cleanup get similar treatment. That includes named tuple fields from Socks5.RequestAsync, shorter IPAddress names, and dropping redundant null-forgiving operators. A test only needs to confirm the probe still yields three measurements and still reserves three distinct ports.